When a code lookup combines the typed code with the caller's CriterioQuery, a criterion containing "or" takes over the filter, because "and" binds tighter. Records that don't match the typed code can then come back. The filter should always require the code to match, whatever CriterioQuery contains.

Right now the filter starts as "CampoCodigo = codigoNumerico", built from the parsed number. When CriterioQuery is set, the code appends " and " plus the criterion as is. If a caller passes something like "ativo = 1 or tipo = 2", the result reads "id = 42 and ativo = 1 or tipo = 2". Since "and" binds tighter than "or", any row with tipo = 2 matches no matter what code was typed. Wrapping the criterion in parentheses keeps it a single operand of the "and", so the code check always applies.

I prefer this to asking callers to add their own parentheses. The builder owns the join, and extra parentheses around a simple criterion do no harm. The empty-criterion path still produces just "id = 42". The equivalent builder in the PellaRex user control, which uses txtCodigo and codigo, has the same join and needs the same fix, along with its comment. A test should pass an "or" criterion and assert that a row with a different code is not returned.